The Ralvania family-menu tests don't behave like a player. They call methods on the subscription screen view directly, read its fields, and close dialogs from code. So they can pass while a button is hidden, mislabelled or unclickable. The restore test only checks that some new view object exists, not what appears on screen. I want these tests to play the menu as a user would: click on the screen, answer popups by pressing their buttons, and check only what the screen dump shows. Restoring with nothing to restore should show the already-purchased view with "back" and "log in" buttons, and "back" should return to an enabled subscription menu.

Right now the tests hold a `SubscriptionScreenView` found through `Object.FindObjectOfType` and drive it through `OnPlanClicked`, `OnNonConsumableClicked` and `OnAlreadyPurchasedClicked`. They also read `SpinnerVisible`, `ButtonsEnabled`, `SubscriptionPlans` and `NonConsumables` from it. `Answer` takes the last dialog in `UserDialogManager.Open`, checks its `Type`, calls `Close(choice)` and returns its `Message`. None of this proves that a button is on screen where a finger would land, or that it carries the right text. Of the view, the restore test only asserts `NotSame(before, View)`, which says nothing about which view the player is looking at.

I'll rewrite the tests to use only `GameHost.Click` and the `Screen()` text dump, which the first test already relies on for its scene line. A new `Labels` helper takes every dump line containing "FamilyButton" and pulls out the text between the first pair of quotes. The menu check then becomes one ordered assertion: monthly "every 1 MONTHS", yearly "every 1 YEARS", the one-time product, "already purchased", "log in". It also asserts that "Spinner" is absent. The order matters, because it is what the player sees from top to bottom.

`Answer` will find the last dump line containing "Dialog ", assert that it contains "Dialog " plus the expected type, and press a button at y 484. For an alert that is x 512. For the parent gate it is 392 for ok and 632 for cancel. It returns that dump line rather than a message field, so the dialog's message has to be printed on the same line as the dialog entry. Otherwise the "PurchasingUnavailable" and "receipt ... is not valid" checks would break. If no dialog is open, `Last` throws, which is a clear failure and better than a silent pass. Plans are clicked at (512, 155), the one-time product at (512, 335) and "already purchased" at (292, 630).

I considered keeping the view accessors and adding click helpers that look up button rectangles. That still couples the tests to internals, and it would not catch a button that slid off-screen. Fixed coordinates plus dump text are brittle when the layout changes, but that brittleness is the point: a layout change should show up in these tests.

Other files probably need work so the dump carries what the tests read. Buttons need to print as FamilyButton with their quoted label. The subscription screen needs to report "buttons disabled" or "buttons enabled". Open dialogs need a "Dialog <Type>" line that includes the message. The already-purchased view needs to print its rect and an [AppIcon] marker. I still need to check how `Screen()` builds its text. Its "back" button also has to sit at (32, 32) and return to the subscription menu. The `Ralvania.Family.Subscription` using goes away because nothing references the view type any more.

The restore test gets a new name matching what it now pins down. It checks that "No Purchases to Restore" is logged, that the AlreadyPurchasedView line appears with a full 1024 by 768 rect and [AppIcon], and that the labels after the first five are "back" and "log in". The subscription labels stay in the dump underneath, which is why the test skips five. After clicking back, the view must be gone and the subscription buttons enabled. The purchase tests also keep asserting disabled buttons while the parent gate is up and enabled buttons afterwards, the analytics events, and `AssertUnpaid`.